The achievements, bests and results screens take their layout positions, row spacing, colour channels, clamp limits and medal tiers from constants that mean something else entirely: achievement IDs, logo-timing frame counts and a graphics height. If anyone renumbers an achievement or retunes the logo timing, these screens silently shift, change colour or clamp at the wrong place. The completion count also stops at one particular achievement ID instead of covering the whole table. These screens should look and behave exactly as they do now, but no longer depend on unrelated values, and the completion count should cover every achievement.

Right now the menu and achievement drawing code borrows whatever named constant happens to hold the number it needs. The "A" button sits at SCREENW / 2 - kiLogoHoldStartFrames. Achievement rows step by ACH_100THOUSANDHARD. The bests table is laid out with GFX_HEIGHT, kiLogoHoldFrames and ACH_25MILLION5MIN. Several colours cast kiLogoHoldFrames or ACH_25MILLION5MIN to a byte. The selection clamp and firework chance use ACH_SUB5MIN, and tabletime starts at POINTS_BIGATOM. The medal thresholds compare numachs against ACH_HSURVIVE10, ACH_25MILLION5MIN and ACH_SUB5MIN. The counting loops in the title, GetPercentage and bestsAch run j from 0 up to and including ACH_3POWERUPS.

None of these names has anything to do with screen geometry or colour. They only work because their current values happen to match the intended numbers. That coupling is fragile. Reordering the achievement enumeration, tuning the logo hold time or changing a point value would quietly break unrelated UI, and the compiler would never say so. The counting loops are a subtler case of the same thing. They assume ACH_3POWERUPS is the last achievement index, which is an ordering fact rather than the size of the table.

I'm going to write the actual numbers in directly: 170, 70, 46, 80, 120, 200, 90, 500, 65, 36. Those are the values the borrowed constants probably hold now, so the screens should render identically. I did think about inventing a set of named layout constants instead. But the rest of this drawing code already uses bare offsets like 330, 220, 380 and 190, so literals match the local style and keep each coordinate readable where it's used. The (byte) casts go away because the literals already fit in a byte. For the loops, the real intent is "every achievement", so I'll bound them with j < NUMACHS. The top medal branch, currently numachs < 100, gets the same treatment and becomes numachs < NUMACHS, so the final tier means "all achievements complete".

Some edge cases need care. The displayed figure is a raw count with a "%" appended, so it is only a true percentage if NUMACHS is 100. The 90 clamp on sel and miHighScoreSel, with a ten-entry page, suggests the same assumption, and bestsAch == ks100 relies on it too. If NUMACHS were ever changed, those literals would need revisiting. That belongs in a separate effort. I also need to confirm that ACH_3POWERUPS really is NUMACHS - 1 today. If it isn't, the percentage output changes, and I want to know that before calling this behaviour-preserving. The expression SCREENH / 2 - 200 + 120 keeps its two-term form so the row origin stays recognisable against the old structure.

Before finishing, I should check the real values of kiLogoHoldFrames, kiLogoHoldStartFrames, GFX_HEIGHT, POINTS_BIGATOM and each ACH_* constant I'm replacing, so every literal matches. I also need to confirm that NUMACHS equals the length of achvcomplete and achvrecent, so the new bound can't run past the arrays. The same borrowing habit may exist in other drawing code, and that still needs a look.

A test should pin down a few things. The button, row and table coordinates and the RGB values on these screens stay the same as before. The medal tier chosen for numachs values at each threshold is unchanged. GetPercentage returns the number of completed entries across the whole achievement table. Renumbering an achievement constant or changing the logo frame counts must leave these screens completely unaffected.